The helpers that map byte counts to allocator size classes are reached through a loosely named `SizeUtil` rather than from the core memory area. Every allocation path, including flat arrays, flat blocks, shared-memory buffers and message blocks, should resolve them there unambiguously, with identical sizing behavior.

Today `FlatArray` calls `SizeUtil.CalcIndexGE` to pick a size index for the 16-byte header plus `itemSize * reservedItemCount`. Its capacity accessor calls `SizeUtil.CalcSize` on the stored `SizeIndex`, subtracts the header and divides by item size. The same two calls appear in `FlatBlock.GetSize`, `normalizeCapacity`, the message-block allocators and the raw `Alloc` helper. I want all of them to use `Core.Mem.MemSizeUtil`, so the sizing math comes from one clearly owned place in the memory core.

I am writing the fully qualified name at each call site rather than adding a using directive. An unqualified name could still bind to the wrong type while both exist, so the qualified form probably avoids that ambiguity. The rounding behavior must not change. Callers rely on `CalcIndexGE` rounding up, and on `CalcSize` returning the class's byte size, to derive capacities. A test should pin the commented examples: 10 reserved 4-byte items request 56 bytes, and a 64-byte block of 4-byte items reports a capacity of 12. Whether the old `SizeUtil` can then be retired still needs a look at the remaining callers.